In the QBD integration code, the local variables that hold parsed JSON replies are named `jwt`. They are not JSON Web Tokens. They are plain JSON objects carrying Message, Status and Success. The name misleads anyone reading the code or searching it for token handling. The variables should be renamed so the name describes what they hold, and behaviour should not change.

Two places parse a response body with JObject.Parse and store the result in a local called `jwt`. The first is a fallback that runs when the deserializer returns null. It reads the "Message" and "Status" tokens and adds the message to validationMessages. The second reads response_Text from the stream and reads "Success" as a bool. When that is false, it reads "Message" and "Status" the same way. Neither place treats the object as a token. No signature or claims are involved, so `jwt` is simply the wrong word. I'll rename both locals to `json`. A longer name like `responseJson` would also work, but `json` is short and matches the `JObject.Parse(...)` next to it. Both variables are scoped to their own block, so nothing else refers to them and no other file needs to change.

This is a pure rename, and every lookup keeps its key string. The existing comments stay correct: a reply with no Success key still throws, the catch still swallows it, and the method still returns false. No new test is really needed. Any existing tests covering both the failure-message path and the missing-Success path should still pass unchanged, and that is enough to confirm the behaviour is the same.